The asset log business class for ASSETS_MANAGER still describes its columns and loads its lookup tables through the old FieldManager and TableManager calls. The managers are moving to a new API, and classes in other modules are being switched over. If this class is left behind, it either stops building or keeps the old lookup-loading path, and then its asset, group, type, employee and organization pick lists would not show the localized names. The class should describe the same columns with the same types and flags as today, and it should load the same lookup tables through the new API.

Right now LoadFields builds a fresh FieldCollection with 32 entries. Each entry comes from GARRERIAMain.FieldManager.CreateField with the table name, the column name, a DbType and the flag written as !(false). The columns run from id and Assets_ID through the day-count decimals to the asms_* name and code strings. ExcludedFieldList is then set to "id". The lookup method loads DM_Assets, DM_Assets_Group, DM_Assets_Type, DM_Employee and DM_Organization through TableManager.CreateTable. Each call passes the DataSet, the table name, "ID", and "NAME" or "FULL_NAME", and each one runs only when DataSet.Tables.IndexOf reports the table is missing.

The need comes from outside this class. The managers are moving to GetFieldInfo for field descriptors and LoadLocalizedTable for lookup tables. Sibling classes in ShareBusiness.HR, HRMBusiness.HR and HRMBusiness.MES are switching in the same sweep. This class has to follow or it falls out of step with them. Whether CreateField and CreateTable disappear outright or only stay on as legacy entry points depends on the manager classes, and that still needs a look. Either way, this file should use the new names.

I am keeping this a mechanical rename, not reworking the method. Every argument stays the same: table name, column name, DbType, and the !(false) flag, which is odd-looking but evaluates to true. The field order, the count of 32 and the "id" exclusion also stay put. I could fold the repeated lines into a loop over a column/type table, but that would mix a refactor into an API migration and make review harder. The sibling files keep the one-call-per-field style too, so I will match them.

The lookup side needs more care. Elsewhere, LoadLocalizedTable replaces RefreshTable, and there the fourth argument is an SQL string such as "SELECT * FROM HR_EMPL_TIME_ALLOW ORDER BY TIMEALLOWCODE". Here it replaces CreateTable, and the fourth argument is a display column, "NAME" or "FULL_NAME". Both forms are (DataSet, string, string, string). Unless the manager tells a column name from a query in some way, one of these call sites would be misread. I need to check how LoadLocalizedTable treats that last argument before I trust this part. The IndexOf guards stay as they are, so each lookup table is still loaded only once per DataSet. The local DataTable variables are still never used, and the rename does not change that.

Other places also have to move: the rest of the business classes that call CreateField, CreateTable or RefreshTable. A project-wide search for those names should come back empty, or hold only intentional leftovers. If the FieldManager overloads change, I also have to confirm there is still a GetFieldInfo that takes the four-argument form with a boolean flag used here. The sibling files use three-argument forms and a length-taking form, but ShareBusiness.HR and HRMBusiness.MES also use this four-argument form with a boolean flag.

A test should construct this class and call LoadFields. It should assert that FieldCollection holds the same 32 column names, in the same order, with the same DbTypes and the flag set. It should also assert that ExcludedFieldList is still "id". For lookups, it should run the loader on an empty DataSet and check that all five DM_ tables appear with ID as the key and NAME or FULL_NAME as the display column. A second call should not add or reload them. Ideally the test also checks that the name columns carry the localized text rather than the raw values.